The Yayoi link screen's cleanup of its employee and detail CSV files only looks in the program's working directory. The files are written to the folder the user picked, so old exports are left behind there and never cleared. Cleanup should target the user's chosen folder.

fncDeleteCSVYayoi checks for and deletes m_strYayoiEmployee and m_strYayoiMeisai using a path built from ".\" plus the file name. That resolves against the current working directory, not the folder held in m_strUserSelectDir. When the user exports to a folder of their choice, the existence check fails, so the delete is skipped and old files stay in that folder. Also, anything that happens to share those names in the working directory gets deleted. I'll build both paths from m_strUserSelectDir so that the check and the delete hit the same place the files are probably written.

The simple concatenation assumes m_strUserSelectDir ends with a separator. I need to confirm where it is set and that it is assigned before this function runs. Path.Combine would be more forgiving of a missing separator.

A test should pick a folder that is not the working directory, create both files there, and check that they are deleted. It should also check that same-named files in the working directory are left alone.